The PO intake report for knit buyers (opened from the NODE5_RPTNO_0001_KNIT_BUYER menu entry) has a "convert" toolbar button that exports the grid to Excel. Nothing checks that this export works end to end on a machine with no Excel installed. In that case the user should still get a saved .xls file, with a message saying where it was written. The file should hold the buyer name, the style number and the grand-total row. Without such a check, regressions in this path go unnoticed.

The other tests in StockReportTests use the same pattern. They seed tables with Sql, log in through LoginTests.StartMain, open a form with Open(Of ...), drive buttons on the UI thread with OnUi, and read the Messages collection. The P_RPT_PO form's tsbSub1 button probably calls modExcel.ExportExcel. When Excel is absent, that routine appears to fall back to writing a file and reports it with a message starting "Excel 변환|설치된 Excel이 없습니다." followed by "저장 위치 : " and the path. Nothing exercises this fallback for the PO report yet, so I am adding a test.

For data I insert one buyer into MK_BUYER, one header row into T_PO_IN dated today (so the default search range should catch it), and one detail row into T_PO_IN_F. I then click btnSearch and press tsbSub1. I expect exactly one message with that prefix, so I use Single, which also fails if the message is missing or duplicated. The path comes after the "저장 위치 : " marker. Its length is 8 characters, counting the trailing space, and I need to confirm that offset matches the real message text.

To check the contents I open the file with NPOI's HSSFWorkbook, since the fallback is presumably an .xls. I walk the first sheet up to LastRowNum, skip null rows, and collect every cell's text. The test asserts that "바이어1", "ST-1" and "합 계" appear: the buyer name, the style number and the total row. This shows the grid was exported, not just an empty file. I delete the file afterward and dispose main in a Finally block.